The movie's production task cost figures are swapped. The "base" total, productionTaskCostBase, is supposed to be the cost with no modifiers. Today it comes out with modifiers applied. The "with mods" total, productionTaskCostMod, comes out without them. Any UI or logic that compares the two, or shows the effect of modifiers, reports the wrong thing, and players cannot see how their modifiers change costs. The base figure should be the unmodified cost and the mod figure should be the modified cost.

When movie.size is filled, the rule sums TaskSvc.GetCost over four tasks: task-pre-prod, task-screenwriting, task-filming and task-post-prod. It does this twice. The block meant to build productionTaskCostBase passes ignoreMods: false, so it includes modifiers. The block under the "with mods" comment passes true positionally, so modifiers are ignored. The flags are inverted, and the named-argument style in the first block probably hid the mistake, because "ignoreMods: false" reads like "no mods". The fix is to pass ignoreMods: true for the base sum and false for the mod sum. I keep the existing named and positional styles as they are. The call structure stays the same: same tasks, same size guard, and each total still starts from zero.

I considered swapping which field each block assigns to. But the field names and the "with mods" comment already describe the intent correctly, so flipping the booleans is the smaller, clearer change. Readers of productionTaskCostBase and productionTaskCostMod may have compensated for the inversion, and those still need a look. When size is empty, both totals stay zero. A test should give a movie with a size and an active cost modifier, then check two things: the base total equals the sum of the unmodified task costs, and the mod total equals the sum of the modified ones. With no modifiers the two totals should match.